A sync built from existing instructions never deletes stale local files. The copy constructor drops the DeletingFiles list, so files removed on the server stay in the local cache. The deletion step also has to finish before downloads begin, so that freshly downloaded files are never removed.

The constructor that copies from another instructions object takes over the paths, SaveAsync, SyncingFiles and ResultingIndex. The comment says DeletingFiles and LocalIndex are deliberately left out, so the new instance keeps its own empty DeletingFiles. Any sync run on such a copy therefore deletes nothing locally. I'll copy DeletingFiles across as well. LocalIndex stays uncopied, and I'll reword the comment so it says only that.

In the sync routine, Data.DeleteFilesFromLocalDirectory is currently called as a plain statement. Its signature probably now returns a coroutine, so calling it like that would not actually run it. The comment there already requires deletion to finish before the downloads start, so I'll yield on Core.StartCoroutine around it. That sequences it properly, rather than adding it to the ParallelCoroutine runner, where it would race with the downloads.

A test should sync a project whose server listing dropped a file. It should check that the file is gone from the cache and that freshly downloaded files remain.